Two grid-calculation classes in Quarovan.Stability.Calculation2 expose a public method named DoGridCalCalculation, a stuttered name. A sliding-curve method is misspelled UpdateCohesioniInSlices. These typos make the public surface harder to read and search. The names should read correctly wherever they are declared and called.

The method in this class runs the grid loop over leftGridActive.XIntervalNumber + 1 columns. It is called once after putGridparametersIntoLocal and determineLoopParameters. It is called again inside the while loop that keeps going while numberOfMoves is below maxGridMoves and IsMinimumOnBoundary holds. A second grid class has the same misspelled public method, and it is called in the same way around ShiftBoundaries. Separately, UpdateCohesioniInSlices has a stray "i", and its caller sits next to UpdatePhiInSlices. The cause is only naming, so the fix is a plain rename everywhere. Behaviour stays exactly the same.

I am not keeping the old names as forwarding aliases. These look like internal calculation classes, but any other callers across the solution, including tests or reflection-based uses, still need a search. If the two grid classes share an interface or base declaration, that has to be renamed as well. A compile plus the existing safety-factor tests should be enough to confirm nothing moved.